After a sign-out or a reload with the same data, the game can hang on the switch scene if a pause had set the time scale to 0. Every way of leaving the session through the switch scene should resume normal time, as ordinary scene changes already do.

Session has two exits, and both call Application.LoadLevel on GameConfig.SCENE_gameSwitch directly. The first one, the reset path, also clears GameUser, resets visitedHome and points sceneName at the main menu. The other is ReLoadWithSameData. Neither path touches Time.timeScale. If a pause menu left it at 0, the switch scene loads frozen, and anything that waits on scaled time there stalls. Helper.changeScene probably already guards against this, so the session paths are the odd ones out.

I'll add a private helper that sets Time.timeScale to 1.0 and then loads the switch scene, and have both exits call it. That keeps the reset and the load together so a future exit can't forget one. I'd rather not route through Helper.changeScene, since I haven't checked what else it does with sceneName. A test should pin that timeScale is 1 after either exit, starting from 0, and that the target is still the switch scene.